In Boot, RetinaHackRequired builds its answer in a local named "flag". The name says nothing about what the value means, which makes the Mac fullscreen/high-resolution check harder to read. Give the variable a meaningful name without changing the method's result.

RetinaHackRequired returns false when Platform.mac is not set. On a Mac it starts from UnityEngine.Screen.fullScreen. While the value is still true, it then requires that Screen.resolutions is non-empty, via Prelude.get_length. Last, it requires that the last entry in the array has a width greater than 2048. One bool named "flag" carries every step. That short-circuit chain is fine; the name hides that the value is the answer to "is the hack required". I'm renaming it to "required", the same way Mouse's Dragged, ButtonJustPressed and ButtonJustReleased are getting names that match their meaning.

I'm keeping the staged if-chain rather than folding it into one && expression. The order protects the index: resolutions[length - 1] is only read once length > 0 has held. Keeping the structure makes it obvious that this guard is untouched, and the edit stays a pure rename. Behaviour should be identical. A test should pin down that the method returns false off Mac, false when not fullscreen, false with an empty resolution list, and depends on the last width being over 2048 otherwise.